In the Umsatzdetails dialog of payment reconciliation, the list of assignments shows which invoices and orders a bank transaction pays. A user who selects an invoice row and asks to open the invoice gets nothing. They then have to find the invoice by hand elsewhere, even though the dialog already knows its id. The invoice action should open the standard invoice details dialog for the invoice in the selected assignment. The existing test of the dialog should also cover this, so that the action stays wired to the right invoice.

The controller that builds the Umsatzdetails form subscribes handlers to several of the form's actions. When an assignment is deleted, the item is removed from `dataSource.Zuordnungen`. The two refund actions call `Rueckbuchen` with the matching service call. `RechnungBearbeitenAction` has no subscriber, so the "btnRechnung" button does nothing when clicked. Each assignment element already carries a `RechnungId`, so the missing piece is only the subscription.

For the handler I plan to use `RechnungActionService.GetDefaultInstance().Oeffnen(e.Element.RechnungId)` from the Verkaufsverwaltung service namespace. That keeps this dialog on the same way of opening invoices that I expect the rest of the sales code uses, instead of building the invoice form here or adding yet another helper. I still need to check how `Oeffnen` reaches the dialog. The test below expects it to end at `IRechnungsdetailsDialogService.EditRechnung` with a `RechnungKey`, resolved through the DI container. That needs confirming before I rely on it.

The existing test is `Umsatzdetails_ListsTheInvoiceAndOrderTheTransactionPays_...`. It runs against a fake connection, where transaction 4 pays 30.00 to invoice 8 and 20.00 to order 6. I'll extend it rather than write a new test, because the form, the data and the Application.Idle driver are all already set up there. Its name gets "OpensTheInvoice" to match the wider scope.

After `WawiKernStartup.Run(0, false)`, I substitute `IRechnungsdetailsDialogService` and register it through a small private `ModuleBase` subclass. Its `Configure` adds the substitute as a singleton. That way the real dialog never opens during the test. Inside the idle handler, the user step works like this. I force the ListView handle to exist, because selection on a ListView without a handle is unreliable. Then I select row 0, the invoice row, and click "btnRechnung". After that the test keeps the existing steps: clear the selection, select row 1, delete, save. After the run I assert `Received(1).EditRechnung` with a key whose `kRechnung` is 8. That checks the right invoice id reaches the dialog, and that it reaches it exactly once.

Order matters here. Opening the invoice has to come before the deletion, so rows 0 and 1 are still in their original positions and the later assertions on the rows stay valid. The substitute never shows UI, so the click does not block the idle handler. A row whose `RechnungId` is zero, such as an order-only row, could still trigger the action. What happens then depends on what `Oeffnen` does with it, probably nothing useful. I am not adding a guard in this change, but whether the form enables the action for such rows still needs a look.

Loading a module changes the shared `DiContainer.Instance` for every test that runs after this one. To limit that, the `finally` block calls `WawiKernStartup.Run(0, false)` again after restoring `prireTec.DB.Verbindung`. I expect that to rebuild the container without the substitute, but I should confirm that `Run` really resets the registrations and does not just add to them. The new usings the test needs are the Ioc, Modularity, Rechnungsdetails contracts and Microsoft DI namespaces.